In CheckChangeOldVersion, the two local results are named check1 and check2, which says nothing about what they hold. Anyone reading the condition has to look up each call to understand it. Rename them so the condition reads on its own, with no change in behaviour.

CheckChangeOldVersion decides whether a data unit is switching from the old version to the no-reprint correction setting. It holds the nullable result of CheckUseDistributedScoring in check1 and the bool from CheckScorerSetting in check2. It returns true only when check1 is explicitly false, not null, and check2 is true. The comment above the condition already says this, but the variable names don't, so the if statement reads like noise. I'll rename them to useDistributedScoring and hasScorerSetting after what each call reports.

This is purely a rename. The comparison has to stay as useDistributedScoring == false, not a negation or null-coalescing form, because null must still give false and that is the edge case the comment calls out. The declared types stay bool? and bool. Both locals are scoped to this method, so nothing else should need touching. Any existing test should still pass, and it ought to cover all three states of the nullable (false, true, null) crossed with both scorer-setting values.